The TurboJpeg interop class exposes its constants under the raw C names from the libjpeg-turbo header, such as TJINIT_COMPRESS, TJSAMP_444, TJPARAM_QUALITY and PF_RGBX. These ALL_CAPS, underscore-separated names clash with the PascalCase naming the rest of the C# code uses, and they trip style analyzers. The constants should follow the project's .NET naming conventions. Every caller, including KeyJpegEncoder, must keep exactly the same values and the same behaviour: 4:4:4 subsampling, optimized Huffman tables, no reallocation, and the same quality and pixel-format handling.

KeyJpegEncoder sets up a TurboJPEG compress handle through tj3InitVersion. It sizes a single native buffer with tj3JPEGBufSize for 4:4:4 at the given side. When the handle is non-zero, it sets subsampling, optimize and no-realloc. Each Compress call sets the quality parameter and then calls tj3Compress8 with an RGBX pixel format. Every one of those calls reads a constant off the TurboJpeg class under its C macro spelling. The encoder logic is fine. What needs fixing is the naming on the interop surface.

I'm renaming the constants on the TurboJpeg class to PascalCase with a short group prefix, for example InitCompress, Samp444, ParamSubsamp, ParamOptimize, ParamNoRealloc, ParamQuality and PixelRgbx. The prefix keeps the families apart the way the TJ/TJPARAM/PF prefixes did. One alternative is to turn them into real enums. That would mean changing the P/Invoke signatures and casting at every call site, which is a bigger change than a naming fix calls for. I'm keeping the P/Invoke function names such as tj3Set and tj3Compress8 as they are, because they have to match the exported symbols unless EntryPoint is given. Only the constants get renamed.

The main risk is a value slipping during the rename. Each new constant must carry exactly the integer the old one had, since these go straight across the native boundary. A wrong TJPARAM index would silently set some other parameter. Other users of the TurboJpeg class, probably a decoder or other encoders, need the same updates. I still need to search the whole project for the old names so nothing is left uncompiled. The literal version number 3002000 passed to init stays as it is.

For tests, I want an existing or new check that KeyJpegEncoder still produces a decodable JPEG at a known side and quality, with 4:4:4 subsampling. I also want to pin down that output size is unchanged for a fixed input. That confirms the optimize flag and the other parameters still map to the same native settings.